The codebase carries small bits of leftover noise. There are redundant casts and locals that are assigned but never read, such as results of awaited calls stored into unused variables. These produce compiler and analyzer warnings and make the code harder to read. Clean them up without changing behaviour.

In the Android HybridWebView renderer, when the old element is detached, the code casts e.OldElement to PelteTo.CustomControls.HybridWebView before calling Cleanup. That cast is probably redundant, because the renderer's element type is likely already that control. If so, calling e.OldElement.Cleanup() directly behaves the same, though I still need to confirm the renderer's generic type argument. Later, the result of awaiting LoginWithFB goes into a variable named x that nothing reads. I keep the await so that ordering and exception flow inside the existing try/catch stay the same, and I drop only the assignment.

The same pattern shows up elsewhere. In the view models and the manager there are temporaries that only exist to be returned, and an unused response from PostAsync. The LinkBaseUrl construction also wraps an interpolated string in string.Format. I simplify these in parallel and keep the resulting URL and return values identical. No new tests are needed beyond the existing behaviour staying unchanged. A test on the LinkBaseUrl string would guard that refactor.